The custom figure's drawing and arrow code uses local names that make it hard to follow. In the draw routine, the temporary closed polyline is called "curve" while the loop variable over offset curves is "curve2". The pen style variable is "capsr". In the arrow-point routine, "p" and "ofP" don't say which point is the arrow tip and which is the line midpoint. GetProperty also builds a pointless local just to return null. I want these names to say what the values are, with no change in behaviour, so the next person can read and change the rendering safely.

Right now the draw routine draws the base line from StartPoint to EndPoint. Then it copies the current pen style into a local called capsr, sets its colour to mLinesColor, and pushes it. Next it builds a temporary vdPolyline that is never added to the document and names it curve. It fills that polyline from the sample points of each curve in Offsetcurves(), reversing the second set. It closes the polyline, gives it hatch properties, and either sends its points to a RenderSelect, marking every segment as -1, or just draws it. After popping the pen style, the same capsr variable is reused for the arrow colour. The inner foreach variable is curve2, because curve was already taken by the polyline.

The naming is what causes trouble. Inside the loop, "curve2" is the offset piece and "curve" is the outline being built, so a reader can easily mix them up. The name "capsr" gives no hint that it is a pen style. I'll rename the polyline to outline, since the comments already call it the closed outline. That frees curve for the loop variable. I'll also rename capsr to penStyle. I'm keeping a single reused pen-style variable rather than splitting it into two, because the push and pop order stays the same either way and the code stays close to its current shape.

In the arrow-points routine, p is the midpoint of the first offset line, which is offset by -0.2, and ofP is the midpoint of the base segment. The points list starts and ends at p and takes two points offset by ±0.2 along the line direction from ofP. So p is the apex of the small triangle and ofP is the middle of the figure's line. I'll call them apex and midPt. The offsets and the order the points are added stay exactly as they are.

GetProperty assigns null to rv and returns it. Returning null directly means the same thing. I'll leave the method itself in place, because something may still reference it by reflection or by name, and checking that is outside this rename.

For edge cases, the guards stay as they are: the points.Count > 0 check, the i == 1 reversal, and the curves.Count > 0 && curves[0] is vdLine condition. The rename must not touch any identifier that other code refers to. All the renamed values are locals, so nothing outside these methods should be affected. The command that creates the polyline figure gets the same treatment in its own file, where schPl becomes newPl. That one is local too. Any other references in files I'm not touching still need a look.

A test should check that the behaviour is identical. Rendering a figure should give the same outline vertices, in the same order with the second half reversed, the same hatch fill mode and colour, and the same pen colours pushed and popped in the same order. Under RenderSelect, every segment entry should still be -1. The arrow routine should still return four points, with the first and last equal and lying at the midpoint of the -0.2 offset line. GetProperty should still return null.